Many test classes carry the same private Run helper: it builds the SalesDB connection string from SQL_PORT, opens a connection, adds named parameters and returns ExecuteScalar. That duplication means any change to how tests reach the database has to be made in every file. Each class should use one common query path.

Today Part106Tests, like Part109Tests, Part026Tests, Part080Tests and others, has its own static Run(sql, params (string Name, object Value)[] values). The body is identical everywhere. It reads SQL_PORT and falls back to "1433". It connects to 127.0.0.1 with the sa credentials and Encrypt=false, calls AddWithValue for each name and value pair, and returns ExecuteScalar. I want a single shared helper, Db.Named, that takes the same arguments. Each class's Run then becomes a one-line forward to it.

I keep Run as a thin wrapper instead of rewriting every call site to call Db.Named directly. That way the test bodies in Part106Tests and the others stay as they are, and the change stays mechanical. Db.Named has to keep the same behaviour as today's body: the same port fallback, the same parameter binding and a scalar result. Otherwise tests that compare returned values will drift. Once the bodies are gone, the SqlClient using directives in each file may be unused and could be trimmed. The existing tests act as the check, since they should pass unchanged.